FillDatasetByID can only include or exclude a single table by name. A caller that needs to fill a dataset by ID while skipping, or keeping only, several tables cannot do it in one call. It should accept any number of table names, and existing single-name calls should keep working.

Right now FillDatasetByID loops over dataSet.Tables and compares each TableName with one tableName, ignoring case. When include is 1 it fills only the matching table. When include is 0 it fills every table except that one. A dataset like the sub-account one, with several related tables, probably needs more than one table left out or picked out for a single ID. Calling the method repeatedly can't express "all but these two", because each call with include = 0 would fill the other table.

I'll change the last parameter to params string[] tableNames and set named to true when any entry matches, still with OrdinalIgnoreCase. Using params means existing callers that pass one string compile without changes, so I don't need a second overload. A params call with no names gives an empty array, so Array.Exists returns false. Then include = 0 fills every table and include = 1 fills none. A caller that explicitly passes null would throw, so I should check the call sites. A test should check that two names with include = 0 leave both tables empty and fill the rest, and that a name given in different case still matches.